The upload routine in DataUpload leaves the input file open whenever something goes wrong partway through. The file is closed only after a fully successful run. If the web service call fails, the upload loop throws, or the job ends up in an unexpected "Loading" state after FinishUpload, the stream stays open until the process exits. That can keep the file locked and makes the tool unreliable when it is embedded in a longer-running process. The file handle should be released on every exit path. Error behaviour, logging and results must stay exactly as they are.

Right now the method opens inFile as a FileStream and wraps it in a BinaryReader. It then builds a CustomerDataService with a URL that can be overridden by environment variable, preauthentication and network credentials. It calls StartUpload to get a jobID, loops over ReadBytes(chunkSize) and UploadData until bytesUploaded reaches totalBytes, and calls FinishUpload. Optionally it polls GetJobState while IsWaitingState holds. inFile.Close() is the very last statement. The existing comment says so directly: an exception thrown above leaves the stream open until the process exits.

Many calls can throw after the file is opened. Any of the web service calls can throw on network or authentication failure, so can ReadBytes, and the method itself throws UploadClientException when the final state is Loading. In each of those cases Close is skipped. The cause is simply that cleanup sits on the success path only.

The minimal fix is to put everything after the FileStream constructor inside a try block and move inFile.Close() into a finally. The FileStream construction stays outside the try on purpose. If opening fails there is nothing to close, and inFile would not be assigned anyway. A using block is the other obvious choice, but the method already declares inFile and myBinaryReader up front and assigns them later. Keeping that structure and adding try/finally changes the least and keeps the explicit Close call readers already expect. I won't add a catch, because callers should still see the same exceptions, including UploadClientException, with no extra wrapping or logging.

Some edge cases need checking. The BinaryReader is never closed separately, which is fine because closing the underlying stream is what releases the handle. Closing the reader would close the stream too, so calling both would only be redundant. An exception thrown from inside finally would hide the original one, but Close on a FileStream opened for read is unlikely to throw in practice. The waiting loop can sleep for long periods, and the file stays open through it just as it does now. Moving the close earlier, to right after FinishUpload, would be a separate behaviour change and I'm leaving it out. The stale comment about the file staying open on failure should go, since it will no longer be true. Nothing else in the method needs to change beyond re-indenting the body under try.

Nothing outside this method should need to change. The signature and thrown exceptions stay the same. I should still check whether other upload paths in the project open files in the same success-only way.

A test should check that the file can be reopened for writing, or deleted, after the method throws. One way to force the throw is to point CUSTOMERDATASERVICE_URL at an endpoint that fails. Another is to simulate a final JobState of Loading so that UploadClientException is raised. The test should also confirm that the same exception still reaches the caller. A success-path test should confirm the file is closed after a normal run, as it is today.